AnchoredPart still reaches into World and its regions through unreadable member names. It checks capacity with fhs.eut(), adopts a system from fib, and reads a region's tint through bdb() and bda(). Other classes have moved to descriptive names for the entity registry, the star-system list and region colour, so AnchoredPart is now the odd one out. It is hard to read and easy to break when those members change. The class should use the same readable World and region members as its neighbours, and gameplay must not change.

AnchoredPart touches World in three places. CreateAt and CreateOnFace return Nothing when the owner's fhs.eut() reports the registry full. UpdateIdleMotion adopts World.fib.GetFirst() when the part has no system and fib is non-empty. GetBaseColor, for an aligned part, returns the region's bda() when bdb() is true and otherwise the anchor's tint. None of these names says what it means. HostileShip and BossController now go through World.Entities.IsFull(), World.StarSystems and World.GetPlayer(). The new OccupantIndex type backs Entities with a capacity-based IsFull, so I want AnchoredPart to use the same vocabulary.

The fix is a rename at each call site with no change to logic. Capacity becomes Host.GetOwner().Entities.IsFull(). The system list becomes World.StarSystems with Count() and GetFirst(). The region tint becomes HasColor() and GetColor(). I could add local helpers or cache the region, but that would change the method bodies for no gain. Keeping each expression's shape the same makes the edit easy to review.

I still need to check that StarSystems offers GetFirst(), since HostileShip only shows Count() and indexed access. I also need to check that the region type really exposes HasColor() and GetColor() as the renamed bdb()/bda(). The comments that mention World.fib and bdb() are now stale, so I will update them too.

For tests, three things need pinning down:
- Both factory methods return Nothing once Entities is full and build a part otherwise.
- A part with no system picks up the first star system.
- An aligned part reports the region colour only when the region has one, and the anchor tint when it does not.